The shooting code in GunHandler's release handler and ParticleFX's Awake and PlayParticleEffect is hard to read. Almost every local variable has a single-letter or meaningless name (l, m, v, i, q, s, k, t, u, e, n, g, a, gy, f). One computed value is never used at all. This makes the multi-arrow spread, ammo bookkeeping and automatic arrow-type switching slow to follow and easy to break when editing. I want these sections readable, with names that say what each value holds. Gameplay, ammo handling and particle playback must behave exactly as they do now.

When the player releases the mouse, GunHandler does several things. It removes the practice hand if it is still present. It works out the arrow type from Manager.currentArrowType. If there is ammo, the drag was longer than 50 units and the play state allows it, it fires. Normal, fire and heavy arrows launch one arrow, picking the upgraded prefab at index 5 plus the type when arrowUpgradeStatus is non-zero. Multi arrows launch a fan. Without the upgrade that is up to 2 arrows starting at -2.5 degrees, and with it up to 3 starting at -5. The angle grows by 5 each step. Every arrow after the first is registered as a child of the first. After that it takes away the number fired, or tells AchievementManager about a practice shot. It falls back to the highest lower arrow type that still has ammo, and nudges the player toward the ArrowShop when all ammo is gone. All of this logic is fine. The trouble is that it is written with names like v, i, q, s, k, t, u, e, n and g, so each line has to be decoded.

My plan is a rename only. The type becomes arrowType and the aim vector becomes direction. The per-arrow angle and rotated vector become angle and spreadDirection, and k, t, u become isFirst, firstArrow and arrow. The count is arrowCount and the value subtracted from ammo is arrowsFired. The fallback index becomes nextType, the RadioGroup lookup radioGroup, and the shop object arrowShop. The tagged hand becomes hand. In ParticleFX the Awake loop counter becomes i, and in PlayParticleEffect g becomes effect and f becomes angles. I will leave the plain loop counters r and j as they are, since short counter names are normal. I will also keep the existing structure: the explicit loops, the j = -1 early exit, and the casts. Reshaping control flow at the same time would turn a safe cleanup into a behavioural review.

One real removal is m = endPos - mouseDownPos. It is computed and never read, and it is just Vector3 subtraction with no side effects. The distance check already calls Vector3.Distance directly, so dropping m changes nothing.

The spot that needs care is the lambda assigned to reportToParent. It captures t, which becomes firstArrow. That variable is declared once, outside the loop, and is only set on the first iteration. The closure therefore refers to the same variable before and after the rename, and later children still report to the first arrow. I have to rename every use inside the lambda and the AddChild call together, so nothing points at a stale or different variable. Likewise, isFirst must stay false at declaration and be set true only in the multi branch, as it is now.

Nothing outside these methods should need to change. All the renamed identifiers are locals, and public signatures such as PlayParticleEffect(id, pos, rot, parentGo) keep their parameter names. I should still check that no other file relies on these names through reflection or string lookups, which is unlikely for locals.

Since behaviour must not change, a test should pin down the existing outcomes. An upgraded multi shot with 3 or more ammo should fire three arrows and take 3 from ammo, while with 1 ammo it should fire one. A non-upgraded multi shot should fire two when ammo is at least 2. The first multi arrow should get AddChild calls for the others. Running out of a type should switch the RadioGroup to the highest lower type that still has ammo. Practice states should leave ammo untouched. PlayParticleEffect should return null for an unknown id, and for a known one it should return an active object tagged "particle" with the x rotation set.